The layout code for rotated heads in the Alrano.CanCom.Output namespace wraps plain integer literals in (int) casts. This shows up in the X-position checks against 100 and in the width check against 30. The casts do nothing, because the literals are already int. They add noise to conditions that are already hard to follow, and a reader may wonder whether some conversion is meant. Please clean up these comparisons so they read as plain integer comparisons. Behaviour must not change: every branch must pick the same rectangle sizes and offsets as it does today.

There are two layout routines here. One sets LayoutRectangle from the incoming rectangle as is. The other applies offsets: +15 or −15 on X for the 30x27 case, and −10 on X with +12 on Y for the 51x31 case. For rotations of 90 or 270, both routines branch on whether rectangle.Location.X is greater than 100. Later, both decide ModWidth and ModHeight by testing whether LayoutRectangle.Size.Width is at most 30. Each of these checks writes its literal as (int)100 or (int)30. Location.X and Size.Width are already ints, and so are the literals, so the cast is an identity conversion. It has no effect on the compiled comparison.

The fix is to drop the cast and leave each comparison operator and constant exactly as it is. I am not going to pull 100 and 30 out into named constants. That would be a larger change and would mean choosing names for thresholds whose meaning is only partly explained by the nearby comments. The task asks only for cleanup. I am also leaving alone the fact that, in the first routine, both arms of the narrow-width branch build the same 30x27 rectangle at the same location. That is existing behaviour and outside this cleanup.

The edge cases to watch are the boundaries. X equal to 100 must still take the else path, because the test is strictly greater. A width of exactly 30 must still take the ModWidth = Width − 7 path, because that test is inclusive. The change only touches the literal expressions, so these boundaries stay where they are. Nothing else in the file or project needs to change, since no signatures or values move.

A test should pin down the boundaries in both routines. For a 90° rotation with narrow width, X = 100 and X = 101 should give the expected locations: the −15 and +15 offsets in the offsetting routine. For a wide rectangle, the same X values should give the 51x31 variants. For ModWidth and ModHeight, widths of 30 and 31 should exercise both sides of the ≤ 30 check. Results should match what the code produces now.